In the GAddressPanel constructor, the local flag `b_fail` is set to true only once construction has succeeded. The finally block then disposes the control when the flag is false. The name says the opposite of what the flag means. Rename it so the cleanup logic reads correctly, with no change in behaviour.

Right now the constructor starts `b_fail` at false and sets it to true as the last step of the try. The finally block calls `base.Dispose(true)` when the flag is still false, so a half-built control is cleaned up if anything throws first. The logic is correct, but the name is inverted: "fail == false" really means "did not succeed". The doc comment above the constructor repeats the confusing name. I'm renaming the flag to `bSuccess` so its name matches its meaning. I'm not flipping the logic to keep a true failure flag, because that would change every assignment and the condition, while renaming touches only the name.

The doc comment needs the same rename. Behaviour does not change: the same initial value, the same assignment point, and the same disposal condition. A test could force an exception during construction and check that the control gets disposed. It should also check that normal construction leaves the control undisposed. Both outcomes should be identical before and after the rename.